The chart's alarm strips are drawn wrong in several cases. When the upper alarm's threshold is below the lower alarm's threshold, the top strip gets its max and min the wrong way round and carries the wrong alarm's name. When only the low alarm is active, a "less than" alarm shades the region above the threshold and a "greater than" alarm shades below it. When neither alarm is active, strips from an earlier value stay on screen. The strips should always cover the region the alarm condition actually describes, with the right name, and disappear when no alarm applies.

The method sets `_topStrip` and `_bottomStrip` from `alarmUp` and `alarmLow`. In the branch where `alarmUp.fThresholdValue < alarmLow.fThresholdValue`, the top strip gets `MaxLimit = alarmUp.fThresholdValue` and `MinLimit = alarmLow.fThresholdValue`. Since up is the smaller value here, max ends up below min, which is an inverted band. The bottom strip is capped at `alarmLow.fThresholdValue`, which overlaps that band instead of sitting under it. The top strip is named after `alarmUp` and the bottom strip after `alarmLow`, so the labels do not match the regions either.

My fix for that branch is to make the top band run from `alarmUp` (min) to `alarmLow` (max) and name it with `GetStripName(aValue, alarmLow)`. The bottom strip then tops out at `alarmUp.fThresholdValue` and takes `alarmUp`'s name. It keeps the colors and enable flags it has now: the pre-alarm color on top, the normal color on the bottom, and the bottom min disabled. I am only fixing the geometry and the labels.

The second problem is in the outer `else`, which probably runs when `alarmUp` is not active. It handles `alarmLow` with the opposite mapping from the `alarmUp` path, and the comment there even says so. A less type sets `_topStrip.MinLimit` to the threshold, which shades everything above a "value is less than" alarm, and the greater type does the reverse. That is just wrong. The greater types (`ALARM_TYPE_IS_GREATER`, `ALARM_TYPE_IS_GREATER_OR_EQUAL`) should drive the top strip with a min limit, and the less types should drive the bottom strip with a max limit, the same as for `alarmUp`. I'll swap the two conditions and leave the bodies alone, because the bodies already do the right thing for the other type. I'll also correct the comment.

That `else` also runs when `alarmLow.xAlarm` is false, so with no active alarm the method either reconfigures strips from an inactive alarm or, for an unmatched type, leaves them as they were. I'll guard the branch with `alarmLow.xAlarm` and add a final fallback that hides both strips. An `alarmLow` that is active but has an unmatched type still leaves the strips unchanged, as it does now. Other callers probably rely on `Visible` to decide what to show, so hiding the strips is enough, and the limits don't need resetting.

Tests should cover several cases. With up below low, the top strip's max must be `alarmLow`'s threshold, its min `alarmUp`'s, and its name `alarmLow`'s. With only low active and a greater type, only the top strip is visible, with its min at the threshold. With only low active and a less type, only the bottom strip is visible, with its max at the threshold. With neither alarm active, both strips are hidden, even right after a call that showed them.